A few spots in the Starter.BLL database helper are harder to read than they need to be. The database-existence check builds a command object that is never used and wraps a comparison in a redundant true/false ternary. Both registry lookups for SQL Server instances take two steps to open one subkey, and one of them uses the unclear list name `unsName`. This is a readability cleanup before further work in the class, so behaviour must stay exactly the same.

In the database-existence method I open the connection and switch it to master. Then I build a SqlCommand and attach it to the connection, but nothing ever uses it, because the query actually runs through ExecuiteTable with the connection string. So I can drop that command object. The return line reads `?.Rows.Count > 0 ? true : false`. The lifted comparison already gives a plain bool, and when ExecuiteTable returns null it is false. The ternary adds nothing, so I return the comparison on its own, and the null case still counts as not found.

In GetAllNameInstance and the list-returning method below it, I assign Registry.LocalMachine to a local and then reassign it to the result of OpenSubKey. I can chain those into one line. The null check still follows straight after, and the using block or Close call stays where it is, so disposal does not change. I rename `unsName` to `instances` because it says what the list holds. I keep the foreach copy loop instead of building the list straight from the array. The loop throws when InstalledInstances is missing, and the catch then returns an empty list, which the existing comment describes. Swapping in another way to build the list might change how that case is handled, and I am not after a behaviour change here.

The names of ExecuiteTable and the methods stay as they are, since callers probably depend on them. A test should pin down three things. The existence check returns true for master and false for a made-up name, including one with a single quote. Both instance lookups return null or an empty list when the registry key is missing.